The RS485 message classes are hard to read because every field accessor is full of redundant casts. Offsets cast `DataIndex` to `int` even though it can be used as an index directly, and bit masks wrap bytes and literals in `(byte)` casts that change nothing. The byte-twiddling lines are already dense, and the extra parentheses hide which bits each field reads and keeps. I want these accessors simplified across the message classes so the bit layout is easy to follow. Every field must keep exactly the same wire behaviour.

Every accessor in this class builds its offset as `(int)DataIndex + (int)Index.Something`, then reads or writes `_data` at that position. The bit-field setters for VersionNumber, SequenceNumber, DataType and DataLength follow one pattern: take the current byte, clear the field's bits with `& ~mask`, OR in the new value masked to the field, and wrap the whole thing in an outer `(byte)` cast. Inside that pattern there are further `(byte)` casts on the masked value, on the literal masks such as `(byte)0xFC`, and on `value` itself. The MaskNumber setter also casts the sequence byte to `UInt16` before shifting it.

Most of this noise does nothing. In C#, `byte & int` is already promoted to `int`, so casting a masked value back to `byte` inside an expression that is cast to `byte` again at the end changes no bits. Writing `(byte)0xFC` only makes a byte that gets promoted straight back to `int`. The `(int)` in front of `DataIndex` is the one I need to check: dropping it only compiles if `DataIndex` is already an `int`, or converts to one implicitly. It probably is. I will confirm its declaration in the base message type before touching every class. `Index` is an enum, so its `(int)` cast has to stay.

I am choosing to remove casts rather than refactor the repeated read-mask-write pattern into a shared helper. A helper would be tidier, but it changes the shape of every accessor and makes review harder. Here the goal is only readability with identical behaviour, and cast removal can be checked line by line. The same edit applies to the sibling classes: the socket-mask messages, the device-category message, and the channel/signal-direction message. They share the pattern, so they stay consistent.

There are a few spots where I need to be sure the result is really identical. The DataLength setter currently does `(byte)((byte)value << 2)` before masking with `0xFC`. Without the inner cast, `value << 2` is an `int` that may carry bits above bit 7, but the `& 0xFC` mask and the outer `(byte)` discard them, so the stored byte is the same. In the DataType getter, `(RspDataType)(byte)(...)` becomes a direct cast from `int`. The masked value is 0 to 3, so the enum value does not change. For MaskNumber, assigning a `byte` to a `UInt16` is an implicit widening, so the explicit cast can go. The shift into 0xE000 still keeps only the three sequence bits. `~0x0f` and similar masks are negative `int` values, and they behave the same as before because the left operand was already promoted to `int`.

I will not change anything else. The Data getter keeps its length guard: `_data.Length >= DataIndex + (int)Index.Data + DataLength`, returning null otherwise. The Data setter still copies exactly DataLength bytes, so DataLength must be set first. Socket is still written as a whole byte. The other files need the same treatment wherever they use the same constructs, and I still need to look at those not yet edited.

Since this should be a no-op, tests should pin down the bit layout so any slip shows up. A byte of 0x29 at the data-length position must read as DataLength 10 and DataType 1. Setting DataLength must leave the DataType bits untouched, and the reverse must hold too. A DataLength above 63 must be truncated, not spill into other bits. Sequence 5 must produce 0xA0 in its byte. Setting MaskNumber after SequenceNumber must keep the sequence bits, and MaskNumber must cap at 0x1FFF. VersionNumber must leave the upper nibble alone, and the channel setter must keep bits 6 and 7.